When saving a bill hits a database error, the transaction is rolled back but the error only goes to the console and processing carries on. Later steps then use a stale invoice number, so a bad bill can be stored or printed. The user should see the error, and the bill should stop there.

Both catch blocks in this flow roll back the transaction and then only call Console.WriteLine(ex.Message). Execution falls through to the following steps. As the existing comment notes, after a rollback textBox2 still holds whatever was assigned before the failure, and every later step treats it as the invoice number. So a failed insert can still lead to the bill being stored or printed under a number that was never committed. The operator gets no sign that anything went wrong, because console output is probably invisible in this UI.

I want each catch to show the message with MessageBox.Show, set label58 back to "0" and return at once, so no later step runs. I am only guessing that label58 is a state marker, so I still need to check how other code reads it and confirm that "0" is its neutral value. I could instead clear textBox2 and let the flow continue. But the later steps would still run on bad state, so returning early is the cleaner fix. I am keeping the Console.WriteLine calls.

Both catch blocks need the same handling. Otherwise a failure in the second transaction would still fall through. A test should force a failure in each transaction and check three things: the message is shown, label58 ends up "0", and neither the stored bill nor the print step happens.